When opening a movie from the typed URL, the handler only checks the first two candidate paths returned by MoviePaths. If that function ever returns more or fewer candidates, a movie that is in the file list may not open, or the handler may fail. Opening should accept any candidate path present in the list, preferring earlier ones (main.swf first), as Refresh does.

Right now OpenToolStripMenuItem_Click stores MoviePaths(PathComboBox.Text) in Pliqs and tests only Pliqs(0) and Pliqs(1) against FileList's items. It selects whichever is present, preferring index 0. It then loads CStr(lista.SelectedItem) into the new AxShockwaveFlash. This hard-codes the assumption that exactly two candidates come back. A third candidate would be ignored. If only one came back, indexing Pliqs(1) would throw, and the Try would probably catch it. I also think the handler should not depend on SelectedItem after the assignment. The path it intends to load is already known.

I'll replace the indexed checks with Array.Find over MoviePaths, using a predicate that tests lista.Items.Contains. Array.Find returns the first match in array order, so the "main.swf first" priority is kept as long as MoviePaths orders it first. That needs a look, but the old code assumed it too. Find returns Nothing when nothing matches, and the existing Else branch covers that case. I'll load Pliq directly.

One ordering point: MoviePaths is still called before the PathComboBox.Text = Nothing check. I should confirm it tolerates an empty string.

Tests should cover these cases:
- Only the second candidate is listed, and that one is selected.
- Both candidates are listed, and the first wins.
- No candidate is listed, and the Else path runs.
- An empty URL still shows the message.